With streaming on, an inline AI assist answer that the handler hands over in pieces is not shown piece by piece, and Accept/Discard can appear before the answer is finished. In inline response mode with streaming, the response actions do not reliably appear. A popup closed by Escape or an outside click shows the old response actions when opened again. Accept/Discard should appear only once the final answer is in, and a reopened popup should show the commands.

Today, when EnableStreaming is set and no stream is running, UpdateResponseAsync sends every response into StreamResponse. A handler that calls it several times with growing text therefore gets each piece re-streamed word by word. StreamResponse's loop calls UpdateResponseAsync with the default final flag. After the loop, it clears startStreaming, hides the typing indicator in inline mode, and then calls ShowResponseActionPopup. So the actions are tied to the end of each word-by-word run, not to the last piece the handler sends. I plan to use the isFinalUpdate flag to decide. A non-final piece sets startStreaming and is simply rendered. A final update shows the actions through UpdateResponseAsync whether or not streaming is on.

Inside StreamResponse, the loop's partial updates pass false. After the loop, one final UpdateResponseAsync with the whole response replaces the separate ShowResponseActionPopup call. It runs while startStreaming is still true, so it does not restream. It runs before the inline typing indicator is hidden, which probably gets inline mode to show the actions.

In the popup-close path, I also hide the mention popups when isInlinePopupOpen goes false. That way a reopened popup shows the commands.

Tests should check three things. After a non-final piece, the text is shown with no response-actions popup, and the actions appear after the final piece. Inline mode with streaming shows the actions. Closing the popup and opening it again shows the commands.